Common UI labels such as "Level", "Cancel", "Close", "Vitality" and "Defense" are fetched by bare string-table numbers like 32154 or 1581, repeated across many screens. A typo breaks a label silently, and readers cannot tell which string a number means. I want these references named in one shared place.

In PartyPickerPresenter the level line is built from gui.String(32154), followed by the level and the class name, and the nearby comment has to explain what 32154 is. The same number is repeated in the party selection screen, the floating text layer and the portrait tooltip. Other raw numbers (1581, 1582, 1061, 1059, 236) are used the same way across several screens. Nothing connects those uses, so changing one or mistyping one would go unnoticed. A single static class of named string refs, CommonStrRefs, placed in Pelbenia.Core.Ui so that Core code like PortraitTooltip can use it too, fixes this better than giving each file its own local constant. Some files already keep local ones, such as MapNoteStrRef and XpStrRef. Those can stay, because only the shared refs need to move.

Here I add the using for Pelbenia.Core.Ui and switch the call to CommonStrRefs.Level. The output stays the same as long as that constant holds 32154. I leave the comment mentioning 32154 in place. The constant's type needs checking, because Tlk.GetString was called with 32154u, an unsigned value. So the constant has to convert cleanly for both String and GetString. A test should confirm each constant's value against the old literal, and that the level line text is unchanged.